The test classes each reimplement the same setup and helpers. The scene tests keep their own temporary PlayerPrefs file, swap the console out in the constructor and back in Dispose, and start scenes by hand. The meta and campaign tests carry private copies of restart, console capture, popup lookup, level lookup and open-the-level steps. These copies drift apart and make new tests longer to write. The shared steps should live in one place that every test class can use, and the tests should behave as they do today.

Today TestScenesTests implements IDisposable itself. It creates a "scenes-" prefs path, redirects Console.Out to a StringWriter for the whole test, calls Game.Start(prefs, "test") or "testmove", runs the engine, and then reads log.ToString(). TestGame already offers a fresh prefs file and Launch, but Launch always starts the default scene, so this class could not use it. MetaTests has its own Logged, Restart and Popup. CampaignTests has its own Level, Open and OpenLevel. Several tests also call PopupManager.instance.GetPopupObject(...).GetComponent<T>() inline.

I will give Launch an optional scene parameter that defaults to "main". I will move Restart (taking seconds), Open, Popup, a generic Popup<T>, Level, OpenMap, OpenLevel and Logged into TestGame as protected members. TestScenesTests then derives from TestGame and wraps only the launch in Logged. This is better than keeping a per-class console redirect: Logged restores Console.Out in a finally block, so the capture covers only the launch. The scene tests also no longer need their own prefs path or Dispose. MetaTests's Restart ran for 1.5 s, while the shared default is 2 s, so every call site passes 1.5f to keep its timing.

One edge case: in the scene tests, the assertions that run after further Engine.Run calls now see no captured output. As far as I can tell they only check GameObjects, but that still needs a look. The assertions themselves should stay as they are: the "max wave la : 1" message, five enemies, and 60 height pairs.